The certificate validation callback and `GetLANServer` are hard to read because their local variables have terse, meaningless names such as `dt0`, `dt1`, `str`, `cer`, `arr`, `strArray` and `s1`. Anyone checking the expiry comparison, the subject match or the key/value parsing of the server list must keep working out what each variable holds. I want these locals to have names that say what they contain, so the logic reads plainly next to its comments. Behaviour must stay exactly as it is: same checks, same parsing, same returned entries.

Right now the validation callback first returns false on any `SslPolicyErrors`. It then takes `DateTime.Now` into `dt0`, reads `GetExpirationDateString()` into `str`, parses that with `Convert.ToDateTime` into `dt1`, and rejects when `dt0 > dt1`. After that it reads `certificate.Subject` into `cer` and rejects when `IndexOf("www.vendor.example")` is negative. `GetLANServer` builds a `List<ClientInfo>` named `arr` and copies `ApiUri` into a local `url` used only once. For each response line it splits on '&' into `strArray`, creates an item tagged "Server" and adds it before parsing, then splits each piece on '=' into `s1` and fills fields only when there are exactly two parts. The comments already explain this. The names are what make it hard to follow.

My plan is a straight rename. In the callback the locals become `now`, `expirationText`, `expiration` and `subject`. In `GetLANServer` they become `servers`, `pairs`, `pair` and `keyValue`. I'll also drop the `url` local and pass `ApiUri` directly to `WebRequest.Create`. I'm deliberately not touching the comparisons, the substring test, the `Length == 2` rule, the switch keys or the point where the item is added. The comments describe that behaviour, and changing any of it belongs in separate work. Extracting a parsing helper would be tidier, but it turns a readability change into a structural one. I'm keeping it to renames so the change is easy to review as behaviour-neutral.

The main risk in a rename is binding. A new local could shadow a field or property of the same name and change what a later line in the method refers to. `now`, `subject`, `expiration`, `servers`, `pair` and `keyValue` are common words, so I need to check the enclosing class for members with those names. I also need to confirm no lambda or nested scope in these methods already declares them, because C# rejects conflicting local names in nested scopes. The old `str` in the callback and the loop variable `str` in `GetLANServer` are in different methods, so splitting them into distinct names changes nothing. Inlining `ApiUri` reads it once, just as before.

Nothing outside these two methods should need to change, since only locals are affected. A test should pin down that `GetLANServer` returns the same array for a fixed response body. That means one entry per line, each with `HDKEY` "Server". A line with no known keys should still produce an entry. A value containing '=' should leave its field at the default. `ServiceName` should map to `AppName`. For the callback, a test should confirm the same accept or reject results for policy errors, expiry and subject matching as before.